The test model's mapping code refers to the string list type by a fully qualified name that probably no longer resolves now that the list type lives in a different namespace. The project should build again. Null and empty text lists must still be skipped.

The guard before TextListAtt is filled compares dc.TextListAtt against default(Fenlalio.CommonLibrary.Common.BaseList<string>) and then checks that Count is above 0. The other file now imports Fenlalio.CommonLibrary.Collections, so BaseList has probably moved out of the Common namespace, and this hard-coded type name stops compiling. The comment says a null list is skipped, so BaseList is a reference type. That means default(...) is just null. I could rewrite the fully qualified name with the new namespace, but comparing to null says the same thing without naming the type at all. It also survives any later move. One thing still needs a look: whether BaseList overloads ==.

Behaviour should stay the same. A null list and an empty list both leave the model's existing value alone, and a non-empty list builds a new NodeBase of StringValueNode. Other places that spell out the old namespace still need a look. A test should pin down all three cases: null, empty and populated.